When communication with a DigiTS device fails partway through a session, the serial port stays open. The worker only closes the port when the user stops the loop, so an exception escaping the loop leaves the port locked. A later attempt to connect then fails because the port is still in use, and the user has to restart the application. Also, if one of the configuration writes that temporarily shortens the Modbus timeouts throws, the shortened timeouts stay in place for the rest of the session. The port should always be released, and the configured timeouts should always be restored.

Right now DoWork opens the serial port before its main loop, builds an RTU master on it, and runs the loop. The only call to serialPort.Close() sits after the loop, and its comment says it is reached when the loop ends through isUserRequestStop. The comment near Open notes that exceptions from Open reach the caller of DoWork. Any exception that escapes the loop skips Close, so the port handle probably stays open until the object is collected, and the next connection attempt to the same port throws because the port is in use.

The fix I want is to release the port whenever it has been opened, no matter how the method ends. I'll open a try immediately after serialPort.Open() and move Close into the matching finally at the end of the method. The try has to start after Open. If Open itself fails, there is nothing to close, and that exception should still reach the caller unchanged, as the existing comment describes. I'll also update the comment on Close to say it runs on a stop request or on an exception. I'm keeping the whole body inside the try without re-indenting it. Re-indenting would touch hundreds of lines for no behavioural gain.

The second problem is inside the loop. In at least three command branches, the code saves master.Transport.WriteTimeout and ReadTimeout, sets both to 1000 ms, calls WriteMultipleRegisters with address numberOfPoints, and then restores the saved values. If that write throws, the restore lines never run. The loop's own handlers may catch the exception and keep going, but every later read and write then runs with 1000 ms instead of the configured values. I'll wrap each of these writes in its own try/finally so the old timeouts come back on both the normal path and the exception path. The comment in the first branch already says the values are put back once the call returns, so I'll extend it to say "or throws".

I considered pulling the save/set/write/restore sequence into one helper. It would remove the triplication, but the branches differ in their surrounding logic, and a local try/finally keeps each branch readable and the change small. The exception still propagates out of the finally exactly as before. That means the success text and errorCode 0 are still only set after a successful write, and whatever catch handling surrounds these branches sees the same exception it saw before. I should still look through the rest of the loop for any other place that temporarily changes transport settings, and only fix places that actually restore something afterwards.

There are edge cases to check. If Close throws inside the finally while an exception is already propagating, the original exception is lost. I accept that here, since closing a port that was opened successfully rarely fails. Another case is the master itself: it probably wraps the port rather than owning it, so closing the port is enough. I need to confirm that disposing the master isn't also expected. A return inside the loop, if there is one, now also closes the port, and that is the desired behaviour. Callers that reopen the port after DoWork throws need no change.

For tests, I want a fake or loopback port where WriteMultipleRegisters throws a timeout. After that failure, the transport timeouts should equal the values from before the call. I also want to force an exception out of the loop and assert that the port reports closed and can be opened again immediately. Finally, the normal user stop should still close the port, and a failure in Open should still propagate without any attempt to close.